The static constructor of PkgFunctions fetches each native function pointer by a bare integer (0 through 13, then 100 to 102). Nothing but a trailing comment and the delegate it is assigned to says which native entry a number stands for, and the order is not even sequential (9 comes before 7 and 8). If the native side renumbers an entry, or someone adds one, it is easy to bind the wrong pointer to the wrong delegate, and that only fails at runtime. Each lookup should state by name which native function it wants.

Right now the PkgFunctions static constructor calls getPkgFunction with literal integers and turns each returned IntPtr into a delegate with Marshal.GetDelegateForFunctionPointer. The mapping is only implied. 0 becomes initPkgSystem, 1 openPkg, 2 openPkgInAssets, 3 closePkg, 4 listPkgFile, 5 getAllFileInfo, 6 getFileContent, 9 getFileIntoBuffer, 7 getFileSize, 8 readBuffer, 10 getRawFileInfo, 11 destroyBuffer, 12 releaseAllPkg and 13 countOfFileOpened. The update entries 100, 101 and 102 become openPackage, applyPatch and closePackage. A reader has to trust the "// n" comments and the field names to line up, and nothing enforces that.

The fix I want is to pass a named member of the FuncList enumeration, cast to int, at every call site. The index then documents itself: getPkgFunction((int)FuncList.getFileIntoBuffer) can't be misread the way a bare 9 sitting between 6 and 7 can. I'm keeping the method's int parameter and casting at the call site rather than changing getPkgFunction's signature. That function talks to native code, and leaving its parameter type alone keeps the marshalling exactly as it is. I'm also not switching to a table-driven loop over the enum. Each delegate has its own type, and openPkg and openPkgInAssets share FuncOpenPkg, so a loop would need a type map and add more indirection than it removes. Explicit assignments stay the clearest.

The main risk is that the enum values don't match what the native side expects. I need to check that every FuncList member has exactly the value the literal used to have: initPkgSystem 0, openPkg 1, openPkgInAssets 2, closePkg 3, listFile 4, getAllFileInfo 5, getFileContent 6, getFileSize 7, readBuffer 8, getFileIntoBuffer 9, getRawFileInfo 10, destroyBuffer 11, releaseAllPkg 12, countOfFileOpened 13, openPkg4Update 100, applyPatch 101 and closePkg4Update 102. Several enum names don't match their fields. listFile feeds listPkgFile, openPkg4Update feeds openPackage, and closePkg4Update feeds closePackage. I have to pair these carefully rather than by string similarity. The gap between 13 and 100 also means FuncList can't rely on implicit numbering for the first update entry, so openPkg4Update's value must be explicit there, and it would be safest if every member were explicit.

Behaviour should not change at all. The same integers reach getPkgFunction, the same delegate types wrap the pointers, and the assignment order stays the same, including 9 being fetched before 7 and 8. The old "// n" comments can stay for now as a cross-check, though they become redundant. Since FuncList is probably also the vocabulary the native side uses, I should look at whether its definition carries a note that it has to mirror the native list.

Nothing else in the class should need to change, because the fields and delegate types keep their names and types. Callers of initPkgSystem, openPkg, applyPatch and the rest are unaffected. If the native library ever adds entries, the right move is to add enum members with explicit values, not new literals.

A useful test asserts the numeric value of each FuncList member against the integer the native side assigns to it. That pins the contract, so a reordered or inserted member fails loudly instead of binding the wrong function. A smoke test that triggers the static constructor and checks that every delegate field is non-null would also catch a bad index that makes getPkgFunction return a null pointer. It only works where the native library is loadable.